The hex-to-binary helper hex2binary2 in this file uses English throwaway names (value, binary, hexChar, b, binChar) while the rest of the project is moving to descriptive Spanish names. Rename its locals to match so readers see one vocabulary, with behavior left exactly as it is.

Today hex2binary2 copies its argument into a redundant local, value, then walks it two characters at a time. Each pair is parsed as a byte with Convert.ToByte(…, 16). Convert.ToString gives the base-2 text, which is zero-padded to eight digits by parsing it as an int and formatting with D8, and the result is appended to binary. The copy into value adds nothing, and the names clash with the Spanish naming used elsewhere, where the same helper probably reads par, valor and binario. I'll drop the copy and index hex2 directly. I'll rename the pieces to par, valor, bits and binario, keeping the loop, the step of 2 and the formatting untouched.

The odd-length case still throws in Substring, as the summary comment says, and I'm not changing that here. The D8 comment stays accurate. A test should confirm that "B2" gives "10110010" and that "05" still gives "00000101".